The Revision2_0_1 UdtVoidListIndex class carries its own [DataContract] attribute and a long hand-kept block of private backing fields: the CHOHEN_SHITA_HOKYO and HABADOME members plus four copies of the nine HOKA_n members. The same pattern repeats across sibling user data types. Adding a slot or member means editing these blocks by hand in every type, and the contract declaration cannot be placed elsewhere without clashing. The class should be declarable across several source parts, with fields and contract declared once. Its serialized shape and change-notification behaviour must stay exactly as they are.

Right now this class is a single, non-partial declaration marked [DataContract]. It holds private backing fields for every property. The CHOHEN_SHITA_HOKYO group and HABADOME_LEN_METER are strings, nullable ints and nullable decimals. After them come four blocks of nine HOKA_n members: name, material code, diameter, three length formulas, count, pitch formula and pitch. Each property setter compares the new value against its field, assigns it, and raises a notification only when the value differs. The serializer goes through the [DataMember] properties, not the fields. The fields exist only to back those setters.

The need is structural. I want the fields and the contract attribute to live in one separate part of the type, so that this file keeps only the properties and their notification logic. That requires the class to be partial. Once it is partial, [DataContract] can sit on only one part: the attribute does not allow multiple use, so a second copy on another part would probably fail the build. The same thing is happening on the sibling types. UdtVoidList, UdtHariKijun, and the RC-namespace UdtVoidListIndex are all becoming partial and losing their fields, and both RC parts are losing their attribute. So the attribute and fields come out of this file, and the keyword becomes partial.

I could instead leave the fields here and only add the partial keyword. That would keep the repeated HOKA_n block in the property file, though, which is exactly the hand maintenance I want to stop. Stripping the attribute while leaving the class non-partial is not an option either: the type would stop being a data contract, and the properties would no longer be serialized as they are now. The ZENRARIA.MemberObject using goes too. Nothing left in this part probably needs it, but I should confirm that before dropping it.

Several things must hold for this to work. Every property setter still refers to its _NAME field, so the other part has to declare each one with the same name and type. That means string for the codes and formulas, int? for KEI and HON, and decimal? for the PITCH_METER and LEN_METER members. A mismatch such as int? where decimal? was expected would change comparison and nullability. The decimal case matters most, because 0.20 and 0.2 compare equal and must keep raising no notification. The other part also has to carry [DataContract] exactly once and share the namespace and base class KUserDataTypeBase. I still need to check that it really does, and that no third part adds the attribute again.

A test should serialize a populated instance and compare the element names with those the current type produces, so that no member is dropped or renamed. It should also read back data stored before this change. Setting a property to its current value, including 0.2 after 0.20, should raise no notification, and a fresh instance should have every member null. Finally, the whole solution must compile with the partial parts combined.